In the BlSkuSerial business class, the private field that backs the SkuId property is misspelled as akuId. This makes the class confusing to read and search, and it looks like a separate concept. The field should be named consistently with SkuId, and behaviour should stay exactly the same.

BlSkuSerial keeps its SKU identifier in a private field called akuId. Several other names in the class use the "sku" prefix: skuSerialId, skuNumber, the SkuId property, and the load path that copies dl.SkuId in. So akuId is almost certainly a typo. It works, but anyone searching for "skuId" misses it. I'll rename the field to skuId and update every use of it: the declaration, the -1 initialisation in the constructor, the getter and setter of SkuId, and the assignment from dl.SkuId after a successful load.

The field is private, so nothing outside the class can depend on its name. The public SkuId property keeps its name and its behaviour, and the change needs no other files. The only risk is missing a reference, and the compiler would flag that. No new test is needed, though an existing test that loads a record and checks SkuId would confirm the mapping from dl.SkuId still holds.